When the map generator places a room at a door position, that room is recorded once per door slot it checks, not once in total. The same node ends up in the used list several times, room ids skip numbers, and the room's colour is re-rolled again and again. Each new room should be marked exactly once, with one id and one colour.

Where a room is placed at currentDoor.pos, the code walks the node's door slots with index i and sets each slot's state. One branch sets it to DoorStates.ForforbiddenHaveDoor. The block that picks a random colour, sets used, roomId and color, adds the node to usedNodes and increments id sits inside that loop body. So every pass re-marks the same node. It appends a duplicate to usedNodes, overwrites roomId with a new value, replaces the colour, and raises id by one per door. Anything that later counts usedNodes or expects ids to be dense probably gets wrong results. There is also an edge case: if the loop ran zero times, the node would never be marked used.

The fix is to move that whole block out of the door loop, so it runs once after all the door states are set. It would still come before posibleDoors.Remove(currentDoor) and GetNewDoor(), so the order relative to those calls is unchanged. I could instead guard the block with a check on used, but moving it states the intent more plainly. The door-state logic itself does not change.

A test should generate a map and check three things: usedNodes holds no duplicate nodes, roomIds run in sequence with no gaps, and the final id equals the number of placed rooms.